Several service test classes open the shared database connection by hand with `DBHelper.OpenCon()` and close it with `DBHelper.CloseCon()` so they can reach the overloads and `_Other` methods that expect an already-open connection. Some of these spots wrap the work in try/finally. Others do not, so a failing assertion or exception leaves the connection open and can disturb later tests. The boilerplate is also long and easy to get wrong. I want one short, consistent way to run a block with the connection open that always closes it afterwards and can hand back a value.

Today the tests for MedicineClassService, Ch_yaocaiService, Baojian_SwService and YaoshanService each open the connection by hand before calling methods such as `GetMedicineClassIdByName("补益药", true)` or `GetIdByYaoshanName("红枣粥", true)`. The same pattern appears in the Food, Shipu, UserZiceInfo and FenyeHelper tests. Two of the spots here skip try/finally. The Baojian_Sw test fetches an id between a bare open and close. The Yaoshan test goes further and puts an `Assert.Equal` between them. If that assertion fails, `CloseCon` never runs, so the shared connection stays open into whatever runs next. The rest use a seven-line try/finally that carries no real meaning.

I'll add a helper on the existing TestDb class, next to `AssertSameProperties`. It opens the connection, runs a delegate and closes the connection in a finally block. It needs two forms. One takes an action, for the blocks of assertions. The other takes a function and returns its result, so call sites like `int id = ...GetBaojian_SwIdByFoodName("蜂胶")` and the Yaoshan comparison become one expression. I prefer this to an IDisposable scope used with `using`. The lambda form keeps the open region explicit and lets value-returning calls stay single expressions.

One catch is definite assignment. When an outer local is assigned inside a lambda, C# can't prove it's set, so the FoodServiceTests case needs `int id = 0` first. Where I can, I'll return the value from the function form instead of capturing it. I also need to move setup that doesn't touch the connection out of the block. In UserZiceInfoServiceTests, for example, building the `changed` assessment can happen before opening. I should check how `DBHelper.OpenCon` behaves if the connection is already open, in case any helper call nests. Probably none do, but it's worth a look. The `DBHelper.Execute` calls after the blocks stay outside, as they are now.

The conversion has to cover every hand-written open/close pair across the service test files, not just this one, so the pattern is uniform. The existing assertions carry over unchanged and keep pinning the same service behaviour. A small test of the helper itself would pin two things: it returns the delegate's value, and it still closes the connection when the delegate throws. The second is the leak the old bare pairs allowed.